Several save/load and looting behaviours are wrong. On load, the money shown when bullets count as money can be wrong, because it does not reflect the restored inventory. Items the backpack already holds get added again on load, so they multiply. When the backpack cannot take an item, cooking still uses up the raw meat, and a picked-up world item still vanishes, so both are lost. Leaving one loot trigger hides the loot button even while another lootable object is still in reach. Restored state should match what was saved, and a failed pickup should never destroy items.

During startup, the present code reads "scores" and calls UpdateBulletsAsMoney before the loop that calls LoadItem for each ItemType. If bullets count as money, that value probably comes from what the inventory holds, so it is computed before the bullets are back. I will move both lines after the item loop. LoadItem itself loops from zero up to the saved counter and calls LootTheItem each time. It ignores anything already in InventoryBackpack.Instance.itemsDictionary, such as starting items, which then get counted twice. I will start the loop at the existing count for that type, or zero if the type is missing. That way LoadItem only fills the gap up to the saved amount and never adds more than it.

Cooking and picking up share one problem. After LootTheItem(ItemType.FriedMeat), the meat is consumed every time. Picking up destroys the loot object whenever it is not water. I read canloot as the flag that says whether the last loot went through, probably false when the backpack is full. I will gate ConsumeItem(ItemType.Meat) and the Destroy call on it. I check the flag at each call site instead of changing LootTheItem's return type, because that keeps LootTheItem and its other callers unchanged. I still need to confirm that LootTheItem sets canloot on every path. Water keeps its current behaviour.

ProcessLoot now sets btnLoot to isEnter alone. On exit I will keep the button visible while lootsInRange still holds a non-null entry other than the collider being left. I leave out null entries because those objects are probably already destroyed. The WeaponController call now passes the weapon, but this file keeps its call with no argument, so I need to check that both forms compile. Tests should check that the bullets-as-money value is right right after a load, that loading twice does not grow item counts, that a full backpack keeps both the meat and the world item, and that the loot button stays on when two loot objects overlap and the player leaves one.